The app tests can only drive one signed-in device, the fixture's. There is no end-to-end check that a photo taken on one device and sent to the backend reaches a second device when that device pulls the project. Yet this is how a site team shares photos. I want a test in which one device signs in as anna, takes a photo in P1001's documents, and posts and flushes it. A second device then signs in, pulls P1001, and must list that photo next to the project's existing documents. The setup should use the same steps as a real user.

Today the test fixture does all of its setup inside InitializeAsync. It starts the backend, builds an App on a fresh temp directory, lets the start screen settle, updates the endpoints to the backend URL, logs in as anna, and pulls the projects. It then stores that one App. The way a user reaches a project tile lives in a private openTile in the tests class: tap the first menu item, the project, then the tile. The stub camera lives there too, in the private static cameraTakes, which points MediaPicker's photos folder at the folder of a file it writes. None of this can be reached from another test class, and the sign-in can't be repeated for a second device.

The scenario I need has two devices against one backend. Device one takes a photo in P1001's documents, posts the project and flushes both message queues. Device two signs in fresh and pulls the project. This can't be done with the single fixture App, and I don't want to copy the sign-in sequence or the tile navigation into the new test. If I did, the copies would drift from the fixture's version. The copy would also skip the step that waits for the start screen to settle, and then the login check can race.

So I'll lift the sign-in sequence into a public static method on the fixture. Given a URL, it returns a new App on its own temp directory, already signed in and with the projects pulled. InitializeAsync calls it, so the fixture behaves as before. StartBackend is already static, so the new test can start its own backend and dispose it with await using. The tile navigation moves onto Screen as a static that takes the PrismApplicationBase. It sits next to Shows, which it uses. Screen then needs the page view model namespaces, for MainPageViewModel, ProjectsPageViewModel and ProjectLandingPageViewModel. The private openTile stays as a one-line forwarder, so the existing tests don't change. The camera stub becomes internal and gets a PascalCase name, and its four call sites are updated. I could have moved the camera stub to Screen as well. But it relies on the private file helper in the tests class, so exposing it in place is the smaller step.

There are edge cases. Each device needs its own temp directory, so the two local databases and photo folders don't collide. The helper creates a new one on every call. Both devices share the same process-wide photos folder setting, but only the first device takes a photo, so that does no harm. The test must wait until the photo really shows in the local group before it posts. Otherwise the post may go out without it. Posting alone only queues the data, so both the high- and normal-priority queues have to be flushed before the second device signs in.

The other test files probably need a look, to be sure nothing else copies openTile or the login steps and could use the shared helpers instead. The fixture's class-level doc and the HarbourHouses lookup stay as they are. They still resolve from App once it is assigned.

The new test should check that after the second device pulls P1001, the document repository holds exactly the numbers BO0001, BO0002 and D00003. That covers the two existing documents plus the new photo, with nothing missing and no duplicates. The check should compare the sorted DocumentNo values. That way it doesn't depend on the order the repository returns them in, and it fails clearly if the photo never arrives, or arrives twice.